The scroll auto-selection logic compares item grades against a bare numeric cast, (ItemGrade)0, instead of a named grade. That makes it hard to see that "no grade" is meant. Replace these magic values with readable names and leave behaviour unchanged.

In the scroll selection code, when no scroll is selected, a scroll is auto-selected if its grade equals the source item's grade or equals (ItemGrade)0. A later branch does the same check against scrollItem.itemGrade. The cast hides what the zero means: grade-less, usable on anything. Matching work elsewhere swaps raw numbers such as 255, 254, 253, 206 and 11–14 for enum members. I want this spot to follow the same pattern. ItemGrade.None is the name to use, assuming it exists or gets added, with underlying value 0.

The key risk is value drift. If None is not exactly 0, both conditions change meaning without any warning. I still need to check the enum definition and any serialized data that stores grades as integers. A test should pin down that grade-0 scrolls are still auto-selected for any source, and that matching-grade scrolls are still selected when the current scroll has grade None.